The orientation handler in higlightControl is hard to read. Each of its eight compass branches (N, NE, E, SE, S, SW, W, NW) copies the parent's local Euler angles into a throwaway variable named vector, vector2 and so on up to vector8, sets z, and writes the angles back. The numbered names say nothing about what the value holds and make the branches look more different than they are. Give these locals a meaningful name that matches the rest of the codebase's cleanup. Behaviour must not change: every direction must still produce exactly the same parent rotation.

Right now each branch of the theOrientation check does the same three steps. It reads base.transform.parent.localEulerAngles into a local Vector3, sets z to a fixed angle, and assigns it back. The angles are 0 for N, 315 for NE, 270 for E, 225 for SE, 180 for S, 135 for SW, 90 for W and 45 for NW. The only real problem is naming. The locals vector through vector8 are numbered as if they were distinct values that live side by side, when each one is scoped to its own else-if block and means the same thing: the parent's angles. The same kind of meaningless names (vector, num, aux, obj, temp) show up in the other controllers I'm tidying alongside this one, so this is part of a wider readability pass.

Each branch sits in its own block, so I can give all eight locals the same name, parentAngles, without any clash. That reads better than eight distinct descriptive names. I could also collapse the chain into a lookup from orientation string to angle, or a switch that computes the z value followed by one read-modify-write. The code's repetition invites that. I'm holding off for now, because a structural change would alter behaviour for unmatched strings unless it's handled carefully. Today an unrecognised orientation leaves the parent untouched, and a refactor that always writes back would quietly break that. A pure rename keeps this step risk-free and easy to review.

The read-modify-write of a Vector3 copy stays as it is, since localEulerAngles returns a copy and must be reassigned. The order of steps and the exact angle literals stay as they are too. Nothing else in this file needs to change. The renames elsewhere are independent local-variable renames, so no call sites or public members are affected.

For verification there is nothing new to test in terms of behaviour. A check that calls the orientation setter with each of the eight strings should confirm the parent's z lands on the same angle as before. A check with an unknown string should confirm the parent's rotation is left unchanged. Compiling is the main guard, along with making sure no branch accidentally writes back the wrong variable.